The attack-city screen is getting a gate page that lists the troops at a city gate. There, the player should be able to speed up their own marching troops and fight the other side's troops that have already arrived. Today, tapping an army item in that gate list does nothing, so the player cannot act on a troop from it.

The item's select handler does something only when it has a `content` parent. In that case it calls `content.SetCurrentSelectedItem(this)`, which is how the army list on the armys page tracks the current selection. The gate page's items are created with `NGUITools.AddChild` under `gateArmyGrid`. They probably never get a `content`, so a tap on them is silently dropped.

I'll add an else branch that hands the item to `UISystem.Instance.attackCityUI.GateArmyItemOnClick(this)`. The attack city UI owns `speedUpDialog` and `preAttackCityDetailContent`, so it can decide whether the tapped troop is mine and still marching or is an enemy troop that has arrived. The item shouldn't hold that logic. I prefer this to building a content object for the gate list, because the gate list needs no selection highlight. The existing `content` path stays as it is.

`GateArmyItemOnClick` doesn't exist yet on the attack city UI and has to be added with the gate page work. If the item is ever used with no `content` outside that UI, the call assumes `attackCityUI` is already set in Awake. A test should check that a tap on a gate item reaches the UI handler and that a tap on an armys-page item still updates the selection.